The test classes that drive the main form (the measuring tests and the portable-model tests) each carry their own copy of the same support code. That code resets the program's module state before every test, pumps messages while waiting, connects as a user would, raises control events, answers file dialogs and shuts the form down. The copies have already drifted: they differ in how they connect, raise events, answer dialogs and close. I want one shared set of these helpers that every main-form test class uses, so that a fix made once reaches all of them and new test classes do not copy it again.

Today MeasuringTests has its own constructor that closes sp, clears ConnectedAddArrayList and resets modelName and getModelNAme. It also has private WaitFor, Connect, Close, Raise and AnswerFileDialogs. PortableTests repeats the constructor and WaitFor and has its own Connect, Raise, Received, Close and a different dialog answerer called Answer. The two versions no longer agree. MeasuringTests' Connect waits for exactly one item in cmbDeviceList and a non-empty txt_srno. PortableTests' Connect takes a selector for the serial number field, because the portable panels show it somewhere else. MeasuringTests' Raise calls a protected On... method looked up on Control. PortableTests' Raise calls a form handler by name.

I am putting all of this in one abstract base class that both classes inherit. xUnit builds a new instance for each test, so a protected base constructor still gives every test a fresh run of the program's state. The helpers become Protected Shared, so the tests still call them by name as before.

Where the copies conflict I have to choose one form. For Connect I am taking the selector version, since the portable tests need it. The measuring tests will pass Function(f) f.txt_srno.Text. That drops the check that cmbDeviceList holds one item. I think this is acceptable because tests that care about the list, such as DeviceList_ChoosingADeviceShowsItsValues, still wait on it explicitly. For Raise I am keeping the control-plus-method form, but I am looking the method up on control.GetType() instead of on Control. That way ComboBox's OnSelectionChangeCommitted is found, and the two places that built that reflection call inline can use Raise. GetMethod with NonPublic and Instance should also find protected methods inherited from base classes, such as OnLostFocus on a NumericUpDown. OnValidated and OnLostFocus keep working the same way. The by-handler-name Raise from PortableTests goes away, so its call sites in that class still need a look and probably need rewriting in terms of the control and its On... method.

For the dialogs I am keeping the AnswerFileDialogs approach. It finds any open form whose type name is DialogForm, types into its drop-down combo and presses Open or Save. I am dropping the form parameter, which it never used. PortableTests' Answer read private fields of FileDialog and CommonDialog, which is more fragile, so its users need to move to the shared one. Received moves up unchanged.

Close is the part that needs the most care. The measuring version waited on BW1 and BW. The portable version stops Timer1P450 and waits on BW, BW1PGM, BWP450 and BW1P450. The shared Close stops Timer1P450 and clears BW1_start. It then has to wait until every one of these workers is idle before closing the form and the port, because otherwise a test could leave a worker running into the next one. Stopping a timer that was never started should be harmless for the measuring tests.

No new tests are needed. What matters is that every existing measuring and portable test behaves the same on top of the shared helpers. In particular, the device-list test must still see both devices, the record and offline tests must still get their file dialogs answered, and each test must start with sp closed and the model unset, whatever ran before it.